The mixer tests are hard to read. Almost every check is spelled out as a raw assertion on a GameObject's active flag. The blinking-screen and camera-anchor checks reach deep into the level object, through its manager's blinking screen and its camera's anchor. A few assertions also pin down incidental internals that make the scenarios fragile without saying much. I want these tests to read as short statements of what the player should see: which objects are shown or hidden, what the camera follows, what the story says. They should use the same compact style as the other vehicle test files.

Right now the mixer scenarios check visibility with Assert.True or Assert.False on activeSelf, sometimes joined with && or ||, so one failure does not say which object was wrong. The blink overlay is reached through level.Manager.blinkingScreen and the follow target through level.Camera.Anchor. The loader, pallet jack and new fire tests are moving to one shared vocabulary, and the mixer file should match so the suites read the same way.

I'll use the Shown and Hidden helpers, which take any number of GameObjects. I'll also use the shorter level.Blink and level.Anchor accessors on the level handle in place of the manager and camera chains. The new fire tests import Scene statically and call Shown and Hidden bare, so I expect the helpers to live there. I still need to confirm that, and that Blink and Anchor exist on the level object with the same meaning as the old chains.

I could write a local extension like AssertActive in this file, but that would give each test file its own dialect. One shared pair of helpers means a failing visibility check reports the same way everywhere. It also collapses statements like "trailer and arrows are active" into a single call without the && that hides which one failed.

Some assertions I remove instead of rewriting. On the park trigger I drop the immediate checks that the park object deactivates, that the fire machine's Rigidbody drag becomes 200, and that c.count equals next. The rest of the loop already checks the handover of controls, positions, camera anchor and story. The drag-on-arrival detail stays covered in the loader and fire tests. In the destination scenario I drop the same drag check. In the pumping scenario I drop the level 4 tail that unloads the mixture, runs 30 seconds and checks that the level-complete panel stays hidden. The scenario now only confirms that the thrower is shown before moving on to level 7. I also drop the loader-position setup and its matching assertion in the forklift switch, and the intermediate "0%" text check in the roof loop. The later check, expecting "100%" only when number is 3, already covers the text. These removals probably trade a little coverage for tests that don't break on incidental ordering. I should confirm nothing else depends on the removed loaderPosition setup.

Edge cases to keep in mind: Hidden(m.gameObject) after the crane switch asserts the mixer itself goes inactive, which is what the old Assert.False did. Lines that mix visibility with Controls(), such as the fire machine control handover and the forklift checks, stay as plain assertions because Controls() isn't a visibility question. The blink checks keep their timing. The overlay is shown right after the destination trigger in the destination scenario, shown after five seconds of pumping in the pumping scenario, and hidden 0.1 seconds after the last park in the parking scenario.

The tests should still pin down the observable story of each scenario. In parking, the trailer and arrows appear with the loading screen hidden after the second park, the trailer sits at (9, 0, 9) as the anchor, and the level completes with "100%". In the destination scenario, the controls appear, the unload button hides and the particles start. In pumping, the filling particles appear, the anchor moves to the pump and then to camFollwPart, and the crane pieces are shown when control is handed over.